The project no longer builds: `BattleEffectsDefinition.TextureIds()` fails to compile on the step that collects texture ids from the effect sheets. It needs to compile again and still list every sheet's main texture plus its extra textures. Without it, battle effect textures can't be gathered or loaded.

`TextureIds()` builds one sequence of texture ids. It starts from a fixed array, which includes the nullable `Ships.EnginePlume?.TextureId`, and appends each sheet's `TextureId` followed by its `TextureIds`, using an empty array when that list is null. The lambda passed to `SelectMany` returns a collection expression. A collection expression has no natural type, so the compiler has no target to build it as and probably cannot infer `SelectMany`'s type arguments. That is why this line fails.

I'll give the type arguments explicitly as `CampaignEffectSheetDefinition` and `string?`. Then the collection expression has a concrete target, and the element type matches the nullable ids already in the sequence. I prefer this to rewriting the lambda with `new[]` and `Concat` because it keeps the spread form and touches only this line. I still need to check that `Sheets` really holds `CampaignEffectSheetDefinition`. A test should pin down that a sheet's own texture and every extra texture appear in the result, and that a sheet whose `TextureIds` is null adds only its main id. Whether callers filter out null ids needs a look.